The opaque native type declarations in the `std` namespace have meaningless one- or two-letter names like `c`, `i`, `l`, `ag`, `ap` and `aq`. Code reading `std.c*` or `std.aq*` gives no hint that it is handling a string or a stream buffer. That makes the string, ctype and stream helpers, and the tests that use them, hard to read and easy to get wrong. Please give these types names that say which standard library class each one represents. Layouts and behaviour must stay exactly as they are.

The `std` namespace declares empty `NativeCppClass` structs with fixed sizes, and helpers cast raw byte offsets to them. The helper names already say what each type is. `StringCStr`, `StringDestroy` and `StringAssignOp` take `std.c*`, so `c` is the string. The `Ctype*` helpers take `std.i*`. `Streambuf*` takes `std.aq*`. `StringStreamVbaseDestroy` takes `std.ag*` and passes an offset to `IosDestroy` as `std.ap*`. So I can rename with confidence: c → string, i → ctype, l → ostream, ag → stringstream, ap → ios, aq → streambuf, ba → stringbuf, bj → numpunct. From the members' roles I also assign am → streampos, an → ostreambuf_iterator and ao → num_put.

I'm renaming the types in place and not adding wrapper aliases. Aliases would leave two names for one layout, and the cryptic ones would keep spreading. `string` is a C# keyword, so the type has to be `@string`. Every reference then reads `std.@string*`, which is legal and unambiguous. The `StructLayout` sizes must stay identical (28 for string, 24 for ctype, 60 for streambuf, and so on), because callers compute offsets like +12, +20 and +76 against them. `ostream` has a nested 8-byte struct, and that stays as it is. I am leaving other cryptic names such as `aj`, used by `DebugStringReallocate`, for now because I'm less certain what they are.

Every use site has to move with the types. That covers the string, ctype and streambuf helpers, `LogicErrorWhat`, the frame construction code and the string test. Nothing changes behaviourally, so the existing tests are the check. `StringTests` should still construct a control and read an empty title through the renamed string pointer at offset 24. A successful build confirms that no reference to the old names remains.